When a search result thumbnail download succeeds but its image has already been destroyed, the entry stays at the head of the loading queue. It is fetched again on every pass and blocks everything behind it. Drop that entry so loading continues.

In the loading coroutine of MobileSearchReeultPanel, waitLoading is worked from its head. The head is removed in the cached branch, after a sprite is set and when the request reports an error. When the download succeeds but the target image is gone, no branch removes it. The loop then requests the same URL again, probably forever, because the image will not come back. Later entries never load, and each pass makes a new texture. The existing comment even describes this retry as intended.

I'll add an else branch next to the image-exists check that removes the head, using the same Count > 0 guard as the other branches. I'll also reword the comment. Retrying makes no sense for a destroyed target, so dropping it is correct. HouseSearchResultPanel gets the same fix, and MobileMiniPanel gets one that also drops an entry whose request failed. A test should destroy an image mid-download and check that the queue shrinks and the next entry loads.